Grid layouts throughout the UI set their row and column track sizes through an unclear type, x0g.Y0U, whose members Gst8, usto and bstI say nothing about what they mean. Layout code is hard to read and review. Track sizes should be expressed through the readable GridTrackSize type in MelsaVan.Models.Grid, with the same layouts as before.

In BuildLayout I create a GridTrackSizeList, give nshJ a single Gst8 track and give Oshq a single usto track. Judging from the comments and usages elsewhere, Gst8 sizes a track to its content, usto takes one proportional share of the remaining space, and bstI(value, double.MinValue) is a fixed size. Other callers in the project use the same opaque names. The fix is to refer to these through MelsaVan.Models.Grid.GridTrackSize, with Fit for Gst8, OneProportion for usto and Fixed(...) for bstI. The layout itself must not change. This file already uses fully qualified global:: names for GridTrackSizeList, so I keep that style here and do not add a using directive.

Every other caller of nshJ and Oshq needs the same renaming. That includes files that import x0g with a using, which should switch to MelsaVan.Models.Grid. The Fixed arguments, such as 32.0 or 8 with double.MinValue, stay exactly as they are. The build is the main check. A layout test should confirm that this grid still has one Fit track for nshJ, one OneProportion track for Oshq, and the same measured sizes.